The alignment enums in CImportHelper now use prefixed names such as HSM_HALIGN_* and HSM_VALIGN_*, but the code that converts SCdnaHOSCommon horizontal and vertical alignments into CImportHelper alignments still refers to the old short names (NULL, CENTER, LEFT, RIGHT, TOP, BOTTOM). Those names no longer resolve, so the project does not build. The conversion should compile against the renamed enums and keep its current behaviour. Each listed alignment maps to its matching value, and anything unlisted falls back to the default value that DrawString_Custom interprets.

Right now this block starts both results at the enums' NULL member. It then switches on Alignment and VerticalAlignment. CENTER, LEFT and RIGHT map to the CImportHelper members with the same names, as do TOP, CENTER and BOTTOM for vertical. The default branch sets NULL again. The other callers of CImportHelper enums are moving to long, prefixed names: EPrintHeaderKind becomes PRINT_HEADER_KIND_*, ETextAlign becomes TEXT_ALIGN_*, and EExpressKind becomes EXPRESS_KIND_*. EHorizontalAlign and EVirticalAlign follow the same scheme, with HSM_HALIGN_* and HSM_VALIGN_*. The short names this file uses have to go.

I'll keep the mapping exactly as it is and only swap in the new member names. The nearest replacement for NULL is the DEFAULT member, both as the initial value and in the default branch. I don't want to restructure the switch, for example by casting one enum to the other by number. That would tie SCdnaHOSCommon's ordering to CImportHelper's, and the explicit cases exist to avoid that coupling. The misspelled EVirticalAlign type name stays. Renaming the type would spread the change much wider than these member names need.

The real risk is the fallback. The comment says unlisted alignments are left for DrawString_Custom to interpret. That only holds if HSM_HALIGN_DEFAULT and HSM_VALIGN_DEFAULT carry the same underlying values the old NULL members did. I still need to check that in CImportHelper and in whatever consumes these values. The comment itself still says "NULL", so it probably wants rewording to name the default member. The header and footer code elsewhere relied on positional meaning, for example COMMONALITY becoming PRINT_HEADER_KIND_SAME_ALL. So I'll also confirm that CENTER, LEFT, RIGHT, TOP and BOTTOM map one-to-one onto the new names, not just by spelling.

A test should pin down the whole mapping table for both axes. Each listed SCdnaHOSCommon alignment must yield its CImportHelper counterpart, and an out-of-range or unlisted value must yield the default member. It should also assert the numeric values of the resulting members, so a silent renumbering in the native-facing enum would fail the test rather than misplace text.